The report forms still reach the report agent through Torvoza.Kingshop.Agent.KS2_Report. Fetching report data and loading a user's saved output-column scheme now belong to the Brineren agent, so those calls need to go there. This form should also stop pulling in namespaces it no longer uses. Running a query and restoring saved columns should work exactly as they do today.

Today this form calls Torvoza.Kingshop.Agent.KS2_Report in two places. The query path passes Module_Name, the condition DataSet and ReportHelper.Operator to GetRptData and fills the grid only when the result has at least one table. The column-arrangement path calls GetSavedOutItem(ReportHelper.Operator, Module_Name) and moves the saved rows into the selected list in their stored order. Both calls are fully qualified. I want them to resolve to Torvoza.Brineren.Agent.KS2_Report instead. I'll use a KS2_Report using-alias rather than a plain using of the Brineren namespace. The other report forms in this move get the same alias, and at least three of them also import Torvoza.Kingshop.Agent. A bare type name there could be ambiguous or bind to the wrong class, and the alias pins it explicitly.

I'll also drop Regent.Definition, Regent.Report.Export and Regent.Report.Warehouse.Generic here. They probably have no remaining uses, but a build will confirm that. The argument order and the Tables.Count check stay as they are, so behaviour depends on the Brineren methods having the same signatures and returning the same shapes. I still need to check that. A test should query a module and check that the grid fills, then load a saved scheme and check that the column order is preserved.